The event log paging API across the VSA management plugin carries a redundant second generic argument (long) on DtoCollectionPage. Event retrieval interfaces and implementations should use the single-argument collection page type, so the code matches the shared DTO and still compiles.

Today IRemoteEventsProvider and ICommonEventLogCache declare their methods as returning Task<DtoCollectionPage<VsaEventLog, long>>. The same two-argument form runs through the rest of the event path. RemoteEventsProvider uses it when it builds pages from remote nodes, and CommonEventLogCache uses it in CreateCollectionPage and GetActiveEvents. The EventLog class uses it in GetEvents, GetEventsFromAllNodes and GetLocalEvents, along with the DtoEvent fallback there. The controller interface and its implementation do too. The shared DTO probably now exposes a single-argument DtoCollectionPage, so every one of these signatures and constructor calls has to move together, or the interfaces and implementations will not line up.

I only change the type. Aggregation stays as it is: items are concatenated, and the total is the sum of each node's TotalRowCount. The page size and page number defaults stay the same too. One thing needs a check. CreateCollectionPage takes an int totalRowCount, and the remote path sums TotalRowCount values, so the new type's total row count must accept both without narrowing. Other users of these interfaces, such as EventsAllNodesAggregator, probably need the same update. Tests should pin down that totals and page metadata come through unchanged.